The Estado web API controller has no way to delete a record. Clients can create, update and read states but cannot remove one through the API. They should be able to delete a state by id with an authorized DELETE or POST request. The response should carry the service result as JSON. Each attempt, successful or not, should be recorded in the audit log (bitácora) the same way updates are. A failure should come back as a server error with the service's message.

Right now EstadoController handles update failures by building a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora and then returning BadRequest. There is no delete action, though the service probably already exposes Delete(id) backed by sp_DelEstado. Several sibling controllers (Operadores, Tipos_de_Actividades, MS_Dificultad_Platillos and others) are getting the same action in the same shape. For consistency I'll follow that pattern and not invent a new one.

The action is marked Authorize, HttpDelete and HttpPost, so clients that can't send DELETE can still use it. It starts with "-1" as the result and converts the return of service.Delete(id) to a string. It logs a DELETE bitácora entry with success true, or false with ex.Message when a ServiceException is caught, and then returns 500 with that message. On success it returns 200 through the JSON formatter. Only ServiceException is caught, matching the siblings. I'm also dropping the unused System.Web.Http.Cors using, as the other controllers do. CORS is presumably configured globally, which still needs a check.

A test should pin down three things. First, a successful delete returns 200 with the stringified service result and writes one successful DELETE log entry naming sp_DelEstado. Second, a ServiceException yields 500 with the message and a failed log entry. Third, POST routes to the action too.